The lesson-stage builders that feed LessonStageData.AlGraphChoice use throwaway local names, and each file picks different ones. In Frac5_2 they are h, n, img and g. Elsewhere they are p/x/h/sp, a/b/c/d, or headline/preMathText/p. The same letter means different things in different methods, and h is the eyebrow here but the body text in another builder. Reviewing the hand-placed coordinates and checking which string lands in which slot is slow and easy to get wrong. I want these builders to use one clear, consistent set of local names that say what each value is. Behaviour must stay exactly the same.

Frac5_2 builds an AlgPlaneSpec on a 0–16 by 0–10 plane. It has two bars of four cells, one polygon covering the whole first bar and one covering a single cell of the second, and a caption. It then calls AlGraphChoice with three strings, the plane, the choices, correct index 0, and the feedback text. The strings sit in variables named h, n and img, and the plane in g. Nothing tells a reader that h is the small "CHECK" label over the question, that n is the question itself, or that img is an empty body string and not an image. The sibling builders use p, x, sp, a, b, c, d and headline for the same slots. A reader who carries one file's meaning into the next gets it wrong.

I am renaming to eyebrow, title and body for the three strings and plane for the spec. Those names match the roles the values play in the AlGraphChoice call, and I am applying the same names in the other builders so they all read alike. Adv10_9_2 keeps prompt for its question string, which is already descriptive. I am leaving the object-initialiser and array literals as they are. Only identifiers change. Every coordinate, string, choice order and the correct index 0 stay as they are, because the comments warn that moving any number breaks the match between cells and labels.

The risk is a missed occurrence or a clash. Within Frac5_2 every use of g is a member assignment or the argument to AlGraphChoice, and none of the new names collide with other locals in the method. Because these are locals inside static methods of a partial class, renaming does not touch other files. A test should build Frac5_2 and the other renamed stages and confirm that the resulting LessonStageData is field-for-field equal to before: same header strings, segments, polys, text positions, choices and correct index.